Many UI tests open the quick contents popup with the same three steps: tap the menu button, tap the quick content button, then wait for the popup. The steps are copied everywhere, and the wait condition is written differently in different places. I want one shared way for tests to do this, so that a change to the menu flow only has to be made once.

Right now every test that reaches a quick contents slot taps "MenuButton" and then "QuickContent/Button". It then calls Play.Until to wait for field.QuickContentsPopup and its Control to be non-null, with the message "the quick contents". This star force test writes the wait with a null-conditional, `field.QuickContentsPopup?.Control`. Most others write two explicit null checks, and some go through a Field() accessor instead of a local `field`. The copies have already drifted in form. I'll pull the sequence into a single Play.OpenQuickContents() that reads the field from NGameObject.NObject.Static.Instance.Field itself, so callers don't need to pass one in. Each call site then just continues with its own slot tap.

The new helper has to keep both null checks and the same Until message, so failures read the same as before. The dungeon, dojo, pyramid and ranking tests all get the same swap. The helper is probably worth checking against the edge case of being called right after entering a field or after moving. Several existing tests already cover it, because they call it right after entering a field or after moving, and each still has to reach its slot and see what it expects next.